Nothing in the test suite exercises what happens when the player walks into and out of trigger range of interactable objects. The on-screen pin that should float over whatever is in reach, with one node per object, is untested. So is the promise that walking away from a resource deposit while mining stops the drill. A regression here would leave a pin pointing at the wrong spot, show stale nodes, or let mining carry on after the player has left. We want an end-to-end test of this behaviour, with a real ground, HUD, camera and player.

The player test class already covers locked movement through the habitat harness. It has nothing for the trigger-driven reach set. Entering a collider should add the object to what is in reach. The HUD should then show a single ConfigurableTracker positioned at the screen point of the objects' centre. Leaving or destroying an object should shrink that set. Leaving a deposit while drilling must also end the mining. None of that is pinned down today, so it could drift without anyone noticing.

I'd rather not build a fake ground, so I'll reuse the helpers in the ground mining tests: Ground, Deposits and Clear. They are private there, and I'll make them internal so this class can call them. Deposits gives me real ResourceNodeBase instances with real amounts. I'll take the richest one, so that mining one unit still leaves something behind. I also need a main camera, because the pin's anchoredPosition is compared against the camera's WorldToScreenPoint. A small local helper will place one 50 units up, looking straight down. The TMP_Text "InfoText" lookup will use FindComponentChild from the Utilities namespace, so that import is needed. SaveSystem.testMap gets blanked so the ground doesn't read a saved map.

I won't drive the player with physics. I'll call OnTriggerEnter and OnTriggerExit directly through SendMessage with the object's collider. That avoids timing and overlap flakiness and tests the handler logic itself. I'll check the pin through small local functions. One returns the single tracker, or null if there is none. One reads the node labels. One asserts the pin sits within 0.01 of the screen point of the average position of the listed objects.

The sequence goes like this. First, the lamp alone: one node, "Lamp", parented directly under the "Pivot Point". Then the deposit too: two nodes, the lamp and the deposit's amount as text, each with its own ConfigurableTrackerNode branch, and the pin over the midpoint of both. Next I click the ResourcePinPointNode's button to start mining. After some frames the MineDrill animator bool should be true and the backpack should hold one unit. Sending OnTriggerExit for the deposit must clear MineDrill straight away, with no frames in between. After a long wait there must be no further extraction: the backpack stays at one and the deposit at its starting amount minus one. The pin should be back to just the lamp.

Destruction is the edge case I care most about. Destroying the lamp while it is in reach never sends an exit message. The reach set must still drop it, and the pin must disappear entirely rather than point at nothing. Re-entering the deposit afterwards should produce a fresh pin whose label shows the reduced amount. That proves the label comes from current state and not a cached value. I'll end by asserting that EngineLoop.Exceptions is empty, since a missing-object reference during teardown would most likely surface there.

The frame counts (30, 40, 70, 120) are generous waits for layout and animation to settle. They are not precise timings, and I'll keep them loose. Cleanup passes the ground, the HUD and the camera to Clear, which also destroys the prefab asset holder and ticks one frame, so later tests start clean. If any of the pin positioning or exit handling is wrong, this test should fail at the specific step, which makes it useful for diagnosis.